The TCP request handlers reach their protobuf payloads through a mix of property names: `Body` in some holders, `protoReply` in others, `Message` in a few. Unify on one payload accessor across request and reply holders, so handlers read consistently and shared base code can rely on a single name.

The recall-message handler stores the incoming reply in `this.Reply.Body` inside `SetPayload`, reads the result code from it, and reads it again in `OnSent` to decide what to do with the chatroom session. The holder types are moving to a single `Message` property, and sibling handlers move at the same time: the remove-member handler, the read-ack handler, and the echo/typing handlers that used `protoReply`. After that change `Body` probably no longer exists, so this file has to switch too or it won't compile.

The change here is a straight rename. The cast to `RecallMessageReply`, the `TcpResultCode` mapping, and the `OnSent` logic stay as they are. I keep behaviour identical and do not mix in other fixes. Other handlers that still use `Body` or `protoReply` need a search across the project. A build that compiles is the main check. A test that feeds a reply through `SetPayload` and asserts `ResultCode` would also pin down the behaviour.